The loader for item detail rows in DetailRecord2 gives its fields generic names like ParentId, GroupId, OwnerId, FirstId through FifthId, Title, Data and Thumbnail. None of these tell you which database column they hold. The only mapping is a doc comment, so anyone reading or using the record has to check the select list to learn, for example, that FourthId is explicit_rating or that Thumbnail holds category_type_pid. Please give every field and accessor a name that matches the column it holds, so callers read clearly and mistakes become less likely. The loaded values should stay exactly as they are.

Today DetailRecord2 has a private field and a matching internal read-only accessor for each column of the SELECT in LoadAll. The names have nothing to do with the columns. artist_pid goes into parentId, album_pid into groupId, feat_artist_pid into ownerId and composer_pid into refId. The first five video pids go into targetId, startId, endId, firstId and secondId, with video_extra_pid in thirdId. explicit_rating lands in fourthId and art_cache_delta_id in fifthId. The joined grouping key ends up in title, art_available in data and category_type_pid in thumbnail. A summary comment lists the whole mapping, and it is the only thing tying these names to the data.

That is the root of the trouble. Nothing in the names says what the values mean, so every caller relies on that comment, and a slip like reading FirstId as the first video pid is easy to make. Names like Title and Thumbnail are worse than generic: they point to a meaning (a display title, an image) that the data does not have.

I will rename each field and accessor after its column: ArtistId, AlbumId, FeatArtistId, ComposerId, VideoTrackId, VideoMovieId, VideoShowId, VideoEpisodeId, VideoSeasonId, VideoExtraId, ExplicitRating, ArtCacheDeltaId, GroupingKey, ArtAvailable and CategoryTypeId. The ordinal locals in LoadAll already use column-based names like artistPidOrdinal. Following that pattern makes each assignment read as the same column on both sides, which is the easiest mismatch to catch. I could leave the names alone and only improve the comment, but that keeps the burden on every reader. I am keeping the types as they are. ArtAvailable and CategoryTypeId stay byte[] and are only set when the stored value is a blob; whether that makes sense is a different question from this rename. The doc comments still need updating: the field-list summary, the blob note, and the LEFT JOIN and grouping-key comments that talk about Title.

Behaviour must not change. Every assignment keeps its IsDBNull check and its `as` conversion, so non-long values still come back null for the nullable longs. A missing or non-text grouping key still leaves GroupingKey null, and the dictionary still keeps the later row when a pid repeats. The ordinal guards stay the same. Only the target field's name changes, so no column can move to a different slot as long as each rename follows the old mapping exactly.

Because the accessors are internal, other code in the same assembly that reads ParentId, Title, Thumbnail and the rest will break at compile time. I need to find every use and switch it to the new name. Those call sites are where a caller may have been using the wrong field all along, so I will read each one against the column it actually wants, not just swap names blindly. The compiler will catch any I miss.

A test should load a database row whose columns all hold distinct values, and check each renamed accessor against the matching column. For example, ExplicitRating should equal explicit_rating and VideoEpisodeId should equal video_episode_pid. It should also check that GroupingKey is null when no item_grouping row matches. That pins the mapping down so a future edit cannot quietly swap two columns.